The team picker dialog has three problems. Closing it with Escape hides it, but the parent is never told, so the parent still thinks it is open and the next attempt to open it shows nothing. When the teams fail to load, the dialog says "Nessun team trovato", which hides a real error behind what looks like an empty result. And opening it again while a load is still running can leave the list built from whichever load finishes last. Escape should behave like Annulla, a failed download should say so, and only the newest load should fill the list.

Today `OnParametersSet` is `async void`. Each time the parameters change while `IsVisible` is true, it clears the filter, the chosen team and the lists, then awaits the request for the current `ClienteId`. The framework does not wait for that method. So the list only appears because `StateHasChanged` runs at the end of the filter rebuild, and nothing stops two loads from running at once. On failure the `else` branch is empty, so the no-records template still reads "Nessun team trovato". `OkClick` and `CancelClick` also call `InvokeAsync` on their callbacks without awaiting them.

The Escape bug comes from the `VisibleChanged` handler. It writes the new value into `IsVisible` and does nothing else. The parent's own flag stays true, so the next time it sets the flag to true nothing changes and the dialog stays hidden. Annulla avoids this because `CancelClick` invokes `CancelCallback`. I want the dialog's own close to go through the same path. When `VisibleChanged` reports false, I set `IsVisible` and await `CancelCallback.InvokeAsync()`. When it reports true, I only set the value, so opening never counts as a cancel. An unset `EventCallback` should make that call a no-op, so parents that pass no cancel handler are not affected. The sibling dialogs get the same handling, which keeps the pickers consistent.

For the load, I switch to `OnParametersSetAsync` returning a `Task` and await the base call. That lets the framework render once before the teams arrive and again when the task completes. I could have kept `async void` and just added more `StateHasChanged` calls, but that leaves overlapping loads unmanaged and any exceptions unobserved. To handle overlap, I keep an `_loads` counter. I take a ticket before the await, and after the await I return early if a newer load has started since. A load that has been overtaken then leaves `_clienteTeams` and `_filteredTeams` for the newer one to fill. It does not append to them or overwrite them with teams for an older `ClienteId`. The early return also skips that load's filter rebuild, which is correct because the newer load will do its own.

For errors I use the error fields the other dialogs rely on, which this class probably already declares. I reset `_requestError` to false at the start of each visible load and set it on failure with the message "Errore download teams". The no-records template then shows that message in place of "Nessun team trovato". On failure the list stays empty, so the template is what the user sees. I also update the comments: the one on the success branch, and the one above `StateHasChanged` in the filter method, which no longer needs to justify running outside an event callback.

`OkClick` and `CancelClick` become `async Task` and await their callbacks. That way the parent's handler finishes before `IsVisible` is set to false, and any exception it throws reaches the renderer instead of being lost. The rule that OK closes the dialog only when an `OkCallback` is attached stays as it is. Cancel still closes the dialog either way.

Tests should pin down three things for the team dialog, as the neighbouring group and user tests do. First, pressing Escape and then the open button shows the dialog again. Second, a failed team request shows "Errore download teams" where the empty message would be. Third, reopening while the first response is still pending lists each team once, from the latest load only.